This PlayMaker action throws on enter when no DoozyUI element with the given name is registered yet, for example when the UI loads after the FSM state starts. It should tolerate a missing element and keep waiting until one appears, instead of erroring out.

Right now OnEnter calls UIManager.GetUiElements(elementName.Value) and takes index zero directly. If the lookup returns an empty collection, that indexing throws, and if it returns null it fails as well. Either way the action dies before OnUpdate ever runs. The comment in OnUpdate already says the null check is meant to keep the action waiting while no element is stored. So the intended behaviour exists, but OnEnter never lets _element be null gracefully, and nothing ever fills it in later.

I'll move the lookup into a small helper that returns null for a null or empty result. I'll use FirstOrDefault, which needs System.Linq, and keep the same "first one wins" rule for duplicate names. OnEnter uses the helper. OnUpdate retries it while _element is still null, so an element that registers late gets picked up on a later frame. Caching the result avoids calling GetUiElements every frame once the element is found.

A test should enter the state with no registered element and confirm nothing throws. It should then register the element and check that the action proceeds.